The unit sales report (RptRelatorioVendasUnidades) makes the user pick the development every time, even when the company's client-portfolio configuration already names a current development. On opening, the filter screen asks the server for that current development so it can pre-fill the choice, but the report's server class answers no such request. The report should return the name of the current company's configured development, or an empty string when there is no current company, no configuration, or no development set, so the filter can start on it.

Today RptRelatorioVendasUnidadesSv derives from BrabevexControlSv and only implements Process for the report itself, which builds the "Result" table, view A per sale and view S per phase and block. The client's Prepare calls the remote operation ObterEmpreendimentoCorrenteConfiguracao2544, and nothing on this class handles it. Other screens that answer named operations, such as FrmPropostaVendaUnidadeSv and RptAnteciparParcelasCarteiraSv, derive from BrabevexDataEntrySv, override ProcessOperation, and reply through BrabevexRemoteMethod.MountReturnedSet.

I'll follow that pattern. I switch the base class to BrabevexDataEntrySv, using the constructor that takes only the broker, as RptAnteciparParcelasCarteiraSv does, and I bring in Brabevex.Server.Forms. In ProcessOperation I handle this one method name and pass every other name to the base. The operation takes no parameters, so I don't read BrabevexPar. I keep the lookup in a public EmpreendimentoCorrente method so a test can call it directly. The method gets the current company from ControleEmpresa, filters ConfiguracoesCarteirasClientes by FilterByEmpresaConfigurada, loads the set, and returns the Nome of CurrentObject.EmpreendimentoCorrente. The name is what the filter field uses as its key.

The method returns "" in each of the three empty cases: no current company, no configuration row, and a configuration with no development. Returning "" instead of null keeps MountReturnedSet simple and lets the client leave the field blank. Process needs to keep working after the base change; I should check that IBrabevexProcessSv dispatch doesn't depend on the old base. Tests should cover the name being returned when a development is configured, "" in each empty case, and other operation names still reaching the base.